The care tests for dressing and combing (J14) are split across two tests. Each one starts its own new game, and the second repeats setup the first has already done. For example, it combs three times from a fresh child just to see the hair style wrap around. Running the suite means booting games that add no coverage. I want the J14 checks kept in one scenario that covers everything both tests cover today: wearables going on, coming off and breaking, refusals, and the comb wrap. The suite should run leaner without losing any checks.

Today J14_DressBreakAndComb walks the closet. It dresses the child in the red sweater, tears it, and swaps it for the torn one when it comes off. Then it combs, and after the last click the hair is "Braids". A separate test, J14_WearablesRefusalsAndCombWrap, calls NewGame again. It adds a Backpack, equips, unequips and breaks it, and watches the PARAM_BACKPACK Live2D parameter in the log. It tries to change into RedSweaterTorn, which a fresh player doesn't own, and checks the clothing stays "StandardClothes". It tries to equip Porridge. Finally it goes to the Closet and clicks CombButton three times to land back on "StandardHair". Both tests describe the same job, and the second pays for a whole extra game boot.

The simplest fix is to fold the second test's steps onto the end of the first, where the state they need already exists. The comb wrap is the clearest gain. The first test already ends on "Braids", the last style before the wrap. One more click should bring back "StandardHair" and CharacterHairstyle.Standard, so the three-click loop and the second "goto Closet" are no longer needed.

The clothing refusal can't be copied word for word. By this point the child is probably wearing the torn sweater, and the red sweater has been swapped out of the inventory for the torn one. Asking for RedSweaterTorn would no longer be a refusal, because the player owns it. So I'll invert the check: ask for "changeclothes RedSweater", which the player no longer has, and assert LastClothingEquipped is still "RedSweaterTorn". This arguably makes a better test. The refused item is something the player did own a moment ago, rather than something never seen.

The backpack steps don't depend on clothing or hair. I'll keep them as they are: add the item, then snapshot host.Log.Count before each checked action so the assertion only looks at new lines. That matters more now, because the log will already hold the closet's Live2D lines, including possibly earlier parameter writes. After "break Backpack" the parameter must drop to 0 and Count("PlayerInventory", "Backpack") must be 0. The Porridge refusal check looks for "Unable to equip item Porridge" among the lines logged after the attempt. These are console commands, so being in the Closet rather than a fresh scene probably makes no difference, but I'll confirm equip isn't gated on location.

The doc comment on the merged test needs a sentence saying wearables are equipped, unequipped and broken, and that non-wearables are refused. The old test and its summary go away entirely. Alongside this, the other suites get the same treatment: ChildTests folds the sleeping-child check into the happy-traits test, the J47 save test moves into J3's continue test, and the J48 restyle check comes out of FrameworkJobsTests. That work lives in those files, though.

The merged test should pin down the following. Combing past Braids wraps to the standard style, both in the property and in the Live2D controller. Equip and unequip drive PARAM_BACKPACK to 1 and 0. Breaking a worn item takes it off and out of the inventory. A change into clothes the player doesn't own leaves the current outfit untouched. An unwearable item is refused with a logged message. Every behaviour the removed test asserted should still have an assertion here.